Callers of the damage-plate render manager have to pass every boolean to Show, Hide and UpdateWaveCenterPos, even though almost every call wants the same value: smooth transitions, and the wave phase kept rather than reset. This clutters call sites and makes them inconsistent with other plate managers. The usual values should be implicit, so callers pass a flag only when they want something different.

IncreaseDamagePlateRenderMgr requires in_smooth on Show and Hide, and in_resetPhase on both UpdateWaveCenterPos overloads, one taking a MapObject and one a Vector3. The MapObject overload reads the object's fixed position and forwards to the Vector3 overload. I'll give these parameters C# default values: in_smooth defaults to true and in_resetPhase to false. Existing callers that pass the flag explicitly keep compiling and behave as before. Calls that omit the flag become legal.

I'm choosing optional parameters rather than extra parameterless overloads. Overloads would double the surface. For UpdateWaveCenterPos they would also sit next to the MapObject/Vector3 pair, where resolution gets harder to read. The sibling SelectRepairPlateRenderMgr gets the same defaults, and the two managers should stay matched, so callers can treat them alike.

The tutorial guard in Show still returns early before the tutorial is completed, and Hide still has no such guard. Defaults must not change that.

One risk is that the defaults may not match what callers actually pass today. That still needs a check across call sites before I simplify any of them.

A test should pin down three things. A bare Show() acts like Show(true), and a bare Hide() acts like Hide(true). UpdateWaveCenterPos without the flag leaves the phase alone. Both overloads store the negated x and z in the circle transform.